Reprinting the last receipt from the terminal page does not behave like the other terminal commands. The machine pair it uses carries no merchant or branch, so a reprinted receipt cannot be saved and printed for the right store the way a purchase receipt is.

In the REPRINT branch I look up the EftMachinePair with GetPairByMachineIDAndSeq, deserialize the EftReprintReceiptRequest and pass both to DoReprintReceipt on the service for Seq. The pair comes straight from the lookup, and nothing in this branch sets merchantId or branchId on it. The Linkly TCP/IP DoReprintReceipt is being made real. On success it saves the merchant receipt through SaveMerchantReceipt with posClient. That save probably needs the pair to carry the merchant and branch, as the purchase path likely provides.

The fix is to set eftMachinePair.MerchantId and BranchId from the merchantId and branchId this method already has before calling DoReprintReceipt. I will check whether the other command branches set them the same way. I set them here rather than in the lookup service because the lookup is keyed only by machine and sequence. If the lookup can return null, this would now fail earlier than before, so I will check that. A test should send REPRINT through the hub and assert that the saved receipt is filed under the expected merchant and branch.